In the volumetric fog renderer, several local variables have short, unclear names that make the math hard to follow. In the noise-origin update, the time elapsed since the last frame is called `cs`. The sun-arc probe uses `es` for the calendar's total days and `ph` for the peak sun height. The sun colour block uses `cw`, `cy` and `cg` for the red, green and blue channels. A reader has to trace each one back to learn what it holds. The names should say what the values are. Rendering behaviour must not change at all, so this is purely for readability.

The fog renderer does three small calculations whose local names tell a reader nothing. The first is the noise-origin update. In the branch that follows the camera, it takes `secs - _noisePrevSecs` into `cs`. It then subtracts `NoiseDrift{X,Y,Z} * cs` from the camera's motion before applying the sun-stretch correction. The value `cs` is simply the time elapsed since the previous frame, so I'll call it `elapsed`. The comment right above already talks about "every second", so the new name fits it.

The second is the sun probe. It reads `cal.TotalDays` into `es`. It then walks `SunArcSamples + 1` sample times, from half a day before to half a day after, keeping the highest `GetSunPosition(...).Y` in `ph`, which starts at -1. The result is written to `_sunPeakSinY`, and `es` is used again for the rising check at plus and minus a quarter hour. I'll rename `es` to `totalDays`, matching the property it comes from. `ph` becomes `peakSinY`, mirroring the field it feeds, so the link between the local and `_sunPeakSinY` is obvious. The starting value of -1 stays as it is. It is the minimum a sine can reach, so any real sample replaces it. I'm not touching the loop bounds, the `- 0.5 + i / (double)SunArcSamples` offset, or the `>=` tie rule for rising.

The third is the colour block. There, `cw`, `cy` and `cg` are the calendar's `SunColor` components X, Y and Z, each scaled by `nightAmp` and falling back to 1 when there is no calendar. The names look like channel letters, but two are wrong ones: "w" and "g" do not line up with X and Z. That is precisely the kind of thing that invites a channel mix-up later. They become `sunR`, `sunG` and `sunB`. I need to update both uses: the direct `_sunColor.Set` above the 0.15 strength threshold, and the three `Lerp` calls in the 0.05 to 0.15 fade band. In those lerps each name must stay paired with its own night level, so `sunR` goes with `nightFogLevel`, `sunG` with `nightFogLevelG`, and `sunB` with `nightFogLevelB`.

I considered pulling these pieces into helpers, or folding the RGB triple into a vector. Either would change more structure than the problem needs, and the Vec3f fields are already set component by component. Plain renames keep the control flow identical and the review trivial. Other classes in the codebase are getting the same treatment: `dyy` becomes `dy`, `plan` becomes `poolEdits`, `xzu` becomes `xzIndex` or `localIndex`, and `fss*` becomes `farSnap*`. So this fits an ongoing naming cleanup rather than a one-off.

The edge case to watch is collisions and shadowing. In the noise branch, `dx`, `dy`, `dz` and `d` already exist, and `elapsed` must not clash with anything in that method. The sun probe already has a loop-local `sy`, which I'll keep. In the colour method, `sunStrength` and `sunColor` exist, and `sunR`, `sunG`, `sunB` don't collide with either. Since these are all method locals, nothing outside the file can reference them.

For tests, behaviour should be byte-for-byte identical. A useful check is to feed a fixed camera path and calendar state into the noise-origin update and the sun-probe routine, and compare `_sunPeakSinY`, `_sunRising` and the noise origin against values captured before the rename. Separately, I'd drive the colour path at sun strengths above 0.15, between 0.05 and 0.15, and at or below 0.05. Then I'd assert that `_sunColor` and `_skyColor` match what they were, with the red, green and blue channels checked individually so that any swap shows up.